Clicking a send button while an earlier serial send is still running crashes or errors out. The background worker refuses a second request and throws, and nothing handles that. Across the console's screens, a click made during a busy send should be reported to the user as a message, not end in an exception. Follow-up actions that assume the frame went out, such as updating local tables or other UI state, should not run when the send is refused.

Every send handler in these partial form files calls serialOpsWorker.RunWorkerAsync(frames) directly. The comments already note that this throws when the worker is still busy with an earlier send, so a quick second click on any send button raises an exception. I want one shared helper, sendFrames, that checks whether the worker is busy, tells the user if it is, and otherwise starts the worker. It returns a bool. Putting try/catch around each call site would mean dozens of copies of the same handling, so a single helper on the form is better, and each handler just swaps its call.

The return value matters where work follows the send. In this file, the handler that sends pjFrames has to exit early with if (!sendFrames(pjFrames)) return; so that the steps after it don't run. Elsewhere, remove-device and clear-device-table change the local deviceTable, and the network form disables widgets after sending. Those sites need the same early return. Plain one-shot sends can ignore the result. A test should check that a second send while the worker is busy produces a user-visible message and no exception. It should also check that the dependent state, such as deviceTable, stays unchanged when the send is refused.